Nothing checks what happens when a boss heat is already in progress at one spot and the player taps a different boss spot and resumes. Resuming should open the competition at the heat's own spot, not the tapped one. This needs a guard against regressions.

When a player taps an unlocked boss spot while `CurrentCompetition` is set, an "in progress" popup appears (title key `boss_heat_popup_inprogress_title`) with a resume option. The risk is that resume takes the tapped spot as the current spot, so the heat opens in the wrong place. No production code needs to change. What is missing is a test for the case where the tapped spot differs from `CurrentCompetition.SpotUniqueId`. The existing tests probably only resume from the same spot, and that case cannot catch this mistake.

I'll add a fact to `BossCompetitionTests` that uses the existing `Profile` helper. It unlocks `r03_usa_norcal` and spot 215, creates a competition with the same `Create` helper the other tests use, and sets its `SpotUniqueId` to 115. The test opens the region panel and taps the spot competition button, then asserts the in-progress popup title and taps resume, which is probably `Popup/Buttons/Button - 3`. It should check two things: that the top screen is "Competition", and that `GameManager.CurrentSpot.SpotUniqueID` is 115, not 215. The second check is the one that matters.